The options panel is harder to read than it should be because some names do not match what they hold. The field holding the UI control object is called as if it were a voltage value, yet it is also used for the admin check. The result of the update-available prompt is named as if it came from a power-off question. The read of the old systray setting also goes through a temporary variable that adds nothing. This should be cleaned up so the code says what it does, with no change in behaviour.

The panel keeps one instance from MainFrame.GetUIControlObject() in a field named upsVoltage. It is used for GetVoltageParams in DataCollectionEnable, and also for MGDIsAdmin at the end of the load path, where a non-administrator gets every control disabled. A reader who sees upsVoltage.MGDIsAdmin() may think the admin check depends on UPS voltage state. I am renaming the field to uiControl, after its type and the getter, rather than splitting it into two fields. Splitting would suggest two different objects when both calls use the same instance. Every use of the field has to change with the rename. Other uses may exist elsewhere in the file, so I still need to search for upsVoltage before I finish.

In the update check, the MessageBox result is stored in poweroffResult even though the prompt shows IDS_UPDATE_AVAILABLE and the download detail. I am renaming it to updatePromptResult. The default of DialogResult.No and the Yes comparison stay as they are. The comment about urlDetails[1] throwing when the reply has no '|' still holds, because the split and the indexing are untouched.

For the systray setting, the temporary obj is used only once, so I am passing GetRegKeyValue straight into Convert.ToInt32. The order matters, and the nearby comment says why: the old value has to be read before it is overwritten, or the tray process would never start. Inlining keeps the read in the same place, before the write. Convert.ToInt32 still turns a missing (null) value into 0, so a missing value still counts as "off" and the tray still starts.

None of this changes behaviour, so no new test is needed. The existing checks are worth running again: a non-admin still sees Cancel and Apply disabled after load, and enabling the systray from an off or missing registry value still starts it exactly once. A build also confirms that no reference to the old names is left.